The skill icon can hold an active skill or an awakened skill, but it never draws that skill's picture. Callers also cannot ask which image name belongs to the skill or whether the icon is currently marked as selected. The icon should show the right picture for either kind of skill and stay hidden when there is none. It should also report its selection state, so that panels such as the skill info tab can keep their icons in sync.

SkillIcon keeps the skill in m_skill_element, and it has m_skillSprite and m_selectMark objects. Nothing maps the skill to an atlas image name. An ActiveSkill should use its skillId and an AwakenedSkill its effectId, both as strings. Anything else, including no skill at all, should give an empty name. I'll expose this mapping as a read-only IconName so other code can reuse it. A private RefreshSprite then uses that name. If the sprite object is missing, it returns early. If the name is empty, it deactivates the sprite rather than asking TPOIconCreater for a blank picture. Otherwise it calls TPOIconCreater.SetSprite with TPO_TYPE.SKILL at a 132×132 base, since SetSize probably handles scaling later, and then activates the sprite.

IsSelected only reads m_selectMark.activeSelf and treats a null mark as not selected. That is cheaper than adding a separate flag that could drift from the visible mark. I still need to check where SetSkill and SetSize should call RefreshSprite. A test should cover both skill kinds, the null case hiding the sprite, and IsSelected following MarkSelect.